After the player uses their last shot, the ball can still be picked up again, so the player can keep holding the ball after the shots are gone. Picking up the ball should only work while shots remain. The court test should reflect the game-ending sequence under this rule.

Right now the trigger in PlayerColliderWithBasketBall sets holdingBall and calls ResetWhenPickingBall whenever anything tagged BasketBall enters it. It never checks whether the game controller has shots left. I'll add a check that shootNumLeft on the player's gameController is greater than zero, so pickup is refused once the shots run out. I'm putting the guard at pickup rather than at shooting because the pickup is what hands control of the ball back to the player.

The court test currently fires four more shots through the Shot helper after the first scored shot. That helper probably assumes a pickup between shots, and with the new rule the last shot no longer matches that pattern. I'll use Shot three times. Then I'll write the final shot out by hand: wait, click Shoot, touch BallCollider with the Ball, and wait for the finish screen. The test should still confirm that "LEVEL CLEARED" and "1/5" appear, which shows the fifth shot ends the level cleanly. I still need to check what Shot does internally so the explicit steps match it.